The V129 message parsers in ITV2ProtocolLibrary still import BRAVEBEX.Enterprise.Server.ProtocolInterface and call helpers as Helper.Helper.X. The library should build without depending on that enterprise server namespace, while still reaching the same helper methods and producing identical parse results.

Right now this message file pulls in BRAVEBEX.Enterprise.Server.ProtocolInterface. It adds the reset key to its response by calling Helper.Helper.AddResetKeyIfPanelResets with the protocolLayerContext and the response dictionary, passed by ref. The file already imports ITV2ProtocolLibrary.Helper. The doubled Helper.Helper form probably resolves through a namespace plus a class of the same name. That form stops working once the helper is reached directly. The enterprise import also has to go so the library no longer depends on the server project.

I am dropping the using and shortening the call to Helper.AddResetKeyIfPanelResets. The arguments and the ref response stay the same, so the response contents should not change. Sibling parsers get the same edit for PrintByteArrayAsString, VariableBytesFromNumericValue and GetFirstVariableBytesAsIntFromByteArray. I still need to check that Helper now resolves to the class everywhere and that nothing else in this file relied on the removed namespace. A test should show the parsed dictionary, with and without a panel reset, is unchanged, and that the project compiles without the enterprise reference.